In the Idiom slot view, the flag read from the second show parameter is called `isShowTrue`. The name does not say what the flag means, which is whether a character or house has been placed in the slot. Readers have to work that out from the Chinese comments beside it. The flag should get a name that states its meaning. Behaviour must not change: the same objects show and hide as now.

The method reads a `TableTemplateRole` from `ShowParams` index 0 and a bool from index 1, defaulting to false. It then picks a branch on whether the role's Type is `IdiomYangChengType.PLAYER`. In the player branch the bool turns on `HaveRole` and turns off `NoRole`, and it decides whether the Spine animation for the row's level is set up. In the house branch it does the same for `HaveHome`/`NoHome` and for the `SetYangChengIcon` call. The inline comments (放置角色 / 未放置角色, and the same pair for houses) show the bool means "placed". So I'll rename `isShowTrue` to `isPlaced` and keep the comments as they are.

This is a rename of one local variable. No logic moves, the parameter index and default stay the same, and the negations stay on the No* objects. Because it is a local, no callers are affected, though a quick search for stray uses inside the method is worthwhile. The same cleanup touches a nearby panel: `worldTemplate`/`worldIndex` become `wordTemplate`/`wordIndex`, and some misindented lines get fixed. There is no new behaviour to test. A sanity check should confirm that a placed player slot still shows the Spine animation, that an unplaced slot shows only the No* object, and that both branches behave as before.